When the SFA connector meets a cloud client that has no local folder yet, it gives the user no way to say where that folder should go. Nothing asks for the folder group. The connector's settings also cannot hold a default group to propose. Users want to choose the folder group when the folder is created, with the configured default pre-selected, and be able to cancel. They also want to set that default alongside the user profile in the connector's settings. New client folders should land in the group the firm organises them under.

Right now the connector's tests register a stub for ISfaClientCreationPresenter. Its SetContext does nothing and its AskForAdditionalData returns null, so no test covers what the user is asked when a cloud client's folder has to be created. The production side probably has no real presenter either. I am adding one: SfaClientCreationPresenter, behind an ISfaClientCreationView, with a WinForms dialog implementing the view. It fills the view with the client's name and the names of the site's folder groups. It proposes settingsService.GetDefaultFolderGroup(), shows the dialog on the owner from ISageControlOwnerResolver, and returns null when the user cancels. Otherwise it returns an SfaClientCreation carrying the chosen group and an empty FiscalInfos, since no tax setting is asked.

I split view from presenter, rather than putting the logic in a Form, so tests can confirm without a window. In the test I replace the stub with the real presenter. A ConfirmingView keeps whatever group was proposed, or falls back to "Clients" when the proposal is empty. NoOwner resolves no owner. That way the test runs the real flow through AddSfaServices and only the UI edge is faked.

The settings side needs the same treatment. SfaParametersPresenter shows the user profile and default folder group. It validates with IValidator<SfaParameters> and reopens the dialog with errors until the values are valid or the user cancels. It stores the group through SetDefaultFolderGroup, writing an empty string rather than null. The settings service needs the getter and setter for the group. The DI registrations for the presenter, view and owner resolver still need a look in AddSfaServices.

The new test drives ISfaFoldersRepository.GetOrCreateFolderByErmClientIdAsync for an unknown client id. It adds two groups to SiteCoala.siteCoalaClass._LeSite().GroupesDossiers: an unnamed one first, then one named "Clients". The folder must then go into the named group, not simply the first. The test pins down these points:
- the only request is the client lookup with $expand;
- exactly one folder appears in "Clients", with code "DUPONTSAS" and name "Dupont SAS";
- the returned company's InstitutionId equals the folder's DossierPermanent "sGuid", and its ErmId equals the client id;
- the contacts service was updated once with the company name.

The site object is process-wide, and this test adds groups to it. Tests in other classes may rely on the same site state, so running in parallel could make them see each other's groups. I put the class in an "Sfa site" collection defined with DisableParallelization = true. The empty SfaSiteCollection class only carries that definition.

Some edge cases need care. The real dialog's combo is a DropDownList. If the stored default names a group that no longer exists, setting SelectedItem probably leaves nothing selected, so FolderGroup reads back null. The repository must then cope with a null group name, or the user has to pick one. That still needs checking. An unnamed group also yields a null entry in the names list, and the combo should tolerate it. Cancelling returns null, and the repository's handling of that, probably abandoning creation, should stay as it is.